The main menu test classes each repeat the same setup and helpers: seeding the server, capturing the built menu, finding the shown popup. The copies have already drifted apart. I want the parent message tests to share one common menu test setup, so that all menu tests behave alike.

ParentMessageTests derives from GameTest and keeps its own `_menu` field. Its constructor calls `MainMenuScene.SeedServer()` and `MainMenuScene.BuildOnLoad` before it adds the account with its child. It also has a private `Shown<T>` that takes the first active component. The account and extras tests carry near copies of the same code, so I'm moving all three onto a shared abstract base. That base owns the field, the seeding, opening the menu, `Shown`, `Find`, gate answering and login. In this class, I drop the field, those two constructor calls and the private `Shown`. `Badge` and `Rows()` then use the inherited `_menu` and `Shown`. The base constructor runs first, so the server is still seeded before the account is added, in the same order as now.

One semantic shift needs care. The shared `Shown<T>` uses LastOrDefault, meaning the last opened one, while this class's copy uses FirstOrDefault. If several `UIParentMessage` instances are ever active at once, `Rows()` could read a different popup. Probably only one is shown at a time, but I'll check that. The existing parent message tests should still pass unchanged. They should pin the badge and the rows read from the shown popup.